The helper functions class in the velronia namespace is hard to read. Almost every branch first stores its condition in a throwaway boolean (flag, flag2, flag3 and so on) and then tests that variable on the next line. This doubles the line count of simple checks, hides what each branch is actually testing, and makes nested conditions harder to follow during review. I'd like these single-use temporaries folded into the conditions they feed, with behaviour exactly as it is today. Several other forms with the same pattern should get the same cleanup so the codebase reads consistently.

Right now the helper class repeats one shape over and over. It evaluates an expression into a local bool with a meaningless name, then branches on it. Examples are the IsIDE check in 测试, the ToolStripMenuItem and ToolStripSeparator type tests in the menu loop, and the long chain of InStr checks in checkIsUrl. Others are the auth_key check, the buffer length and per-byte comparisons in the image comparison, and the icon lookup branches. The pattern also covers the GC/Win32NT check, the DirectOpen and Dir checks in DownloadFileCallback2, the xml directory check in mixFullPath, the IsNothing check before wrapping content, the signature result and the registry ValueCount check. None of these variables carries meaning beyond "the condition on the next line", so they are pure noise.

The fix is to put each expression directly into its if. I considered giving the temporaries descriptive names instead. That still leaves two lines per branch and invites a reader to look for later uses that don't exist, so inlining is the cleaner choice. I will only inline a variable whose single read is the if immediately after it. Where a flag is read again, or is declared in one place and tested elsewhere, I leave it. The outer `if (flag)` around the text == "" check is one such case. In the icon method the numbering of the temporaries starts at flag2, which suggests a `flag` earlier in that method that I should not touch without checking how it is used.

Semantics must not move. Each condition is still evaluated exactly once, at the same point, so calls with side effects keep their count and order. That covers VerifySignature, FileSystem.Dir and the registry OpenSubKey. The biggest trap is checkIsUrl. Its chain uses the non-short-circuit `|` operator, and I keep that operator as it is rather than "tidying" it to `||`. That way every InStr call and the Split still run, and the result is identical. The `&&` conditions in DownloadFileCallback2 and the icon code keep their short-circuit order too. In the byte loop, the early `return result` after setting false stays inside the same branch.

Nothing else changes. The declaration of `result` and the early returns, the assignments inside each branch, and the surrounding try/catch with ProjectData calls all stay. The `bool result` in checkIsUrl also stays. I won't rework control flow, merge the nested else/if into else-if, or touch the registration or signature code beyond swapping the variable for its expression.

The same cleanup belongs in the other forms that use the pattern. That includes the download list form (the 下载item removal loop, the empty-list check, the existing-file rename, the clear-all confirmation and the search filter), the property setters that detach and reattach handlers, and the registration form's field validation. The setters are a good example of why this reads better: each null check now states exactly what it guards.

For tests, the point is equivalence. The project must compile, and checkIsUrl should return the same values as before for inputs like plain words, dotted names and strings containing "http". The image comparison should still report false for different sizes or bytes and true for identical images. The menu alignment, icon fallback to the logo resource and XML content wrapping should behave as before on a quick manual pass.